The system panels need one dependable answer to "did this drawn number win that even-money bet?" for each of the six bets. Right now every caller would rebuild the mapping from colour, parity and range itself, and handle zero, which wins none of the six.

urciTah already has the single-property checks jeNula, jeCerna, jeSude and jeNizka. The strategies, which probably call vyhra or prohra for each row of hra when a number is drawn, still have to turn those into a result per bet. I want one function that takes a deklarace.typ value and returns whether the current number wins that bet. Then Martingale, Oscar and the others share the mapping and cannot each get it slightly wrong.

Zero has to be checked first. The function derives red as Not jeCerna, odd as Not jeSude and high as Not jeNizka, and without that early exit zero would count as red, odd and high. The Case Else branch means any value other than the five named bets is treated as high. That is fine for the six values of deklarace.typ, but it is worth knowing. The strategies' vypoctiTah probably has to switch to this function, and that still needs a look.

A test should pin down that zero returns False for all six bets. It should also check a few known numbers against each bet, including the edge between low and high.